When reading or writing device settings fails, the position readout encoder records the error under its own encoder-specific event identifiers. Other device families, such as piezo, laser source and motor, label the same failures in several different ways. Anyone filtering or correlating the event log for settings problems has to know each family's scheme. The encoder should report the same event group numbers as the rest: 1073 for a settings read failure, 1074 for a settings write failure and 1075 for an override settings read failure. That way one filter catches these failures on every device.

Today the encoder's settings class builds its event group IDs by casting members of Logging.LogEventId to uint. It uses DeviceLogPositionReadoutEncoderSettingsReadError for ReadSettings and DeviceLogPositionReadoutEncoderSettingsWriteError for both WriteSettings and WriteOverrideSettings. It uses DeviceLogPositionReadoutEncoderOverrideSettingsReadError for ReadOverrideSettings. These IDs belong to this device only. The piezo code already passes 1073, 1074 and 1075 straight to EventGroupId. Laser source goes through a ReadWriteErrorEvents type, and motor uses PrivateEventId members. So the same kind of failure shows up under different IDs depending on which device raised it.

I am aligning every family on Logging.EventGroupId with the numeric values 1073, 1074 and 1075. I am not keeping the per-device enum members. Those members are exactly what keeps the IDs apart. The piezo code shows the plain numeric form works with EventGroupId. Laser source's ReadWriteErrorEvents is being moved to the same numbers, so a shared wrapper would just be one more indirection. The messages stay as they are, including "ReadSettings failed: " in ReadOverrideSettings. WriteOverrideSettings follows the write ID, 1074, in the same way the other families do.

The LogEventId members for the encoder may end up unused. I need to check whether anything else references them before deciding whether they stay. Across the sibling files I should also confirm that each read, write and override handler gets the intended number.

A test should force an exception in each of the four encoder handlers. It should then assert that the recorded event group is EventGroupId(1073) for ReadSettings, EventGroupId(1074) for WriteSettings and WriteOverrideSettings, and EventGroupId(1075) for ReadOverrideSettings.